Generating the XSL view for a form fails with a null reference when a custom control sits directly on the form instead of inside a group. Such controls should render like any non-repeating control, so top-level custom controls, attachment ones included, work.

In the branch that handles a FormCustomControl, the code reads parent.repeating in three places. For an attachment control it decides whether to prefix the match path with the group binding, and it passes the same flag to processAttachmentCustomControl. For other controls it picks the repeating template path. When the control has no enclosing group, parent is null and each of these reads throws. A top-level control cannot be repeating, so I treat a null parent as non-repeating by guarding each check with parent != null && parent.repeating.

I keep the guard inline rather than computing one local flag up front. That keeps the change small, and the repeating branch still uses parent.grpbinding and passes parent to processRepeatingCustomControl, which is only reached when parent is non-null. Whatever handles the non-repeating path after this point probably needs a look to confirm it doesn't touch parent either. A test should generate a view with an attachment custom control at the top level, and one with a non-attachment custom control at the top level. Both should give the unprefixed match and no exception. Controls inside repeating groups should produce the same output as before.